The budget item wizard no longer works against the reworked budget item dataset. It still reaches the table and its columns under their old names, so finishing either the recurring-bill path or the goal path cannot save anything. Its page routing also depends on page names that no longer match. The wizard should write new items with the current column names and the current update target. The Main choice should decide which pages are enabled and which handler runs after Main. Dates should be stored as plain dates rather than round-tripped through formatted text, so saving behaves the same on every machine.

The dataset behind the wizard has been reshaped. Other code in the project now reaches the budget item table through GetBudgetItemTable() and works with typed rows such as dsBudgetItem.BudgetItemRow. The user settings table has had the same kind of rename, with usrName and NetIncome replacing older columns. WriteDayToDand and WriteGoalToGoal still call pDsBudgetItem1.ts.NewRow and assign user_id, short_description, maxAmount, PaymentInterval, PreviousIssueDate, billCategory, showAmount and IsGoal. They also pass "/tblBudgetItem" to UpdateTransactionRow. None of that matches the current table, so neither Finish path can build or save a row.

I will switch both writers to GetBudgetItemTable() and map each column by meaning. user_id becomes UserID and the two descriptions become ShortDescription and LongDescription. maxAmount becomes InstalmentAmount, PaymentInterval becomes InstalmentFrequency, and PreviousIssueDate becomes LastInstalmentDate. billCategory becomes InstalmentPeriodType and showAmount becomes Active. IsGoal becomes Recurs, and the values stay the same: True on the day-to-day path, False on the goal path. The update target becomes "BudgetItem". I still need to confirm that UpdateTransactionRow really resolves that name against the current table.

The dates need fixing too. WriteDayToDand first assigns Format(txtPreviousIssueDate.Value, "short") back to the picker. That string then has to convert back into a Date implicitly, and it depends on the format text and the culture. WriteGoalToGoal does the same with dtGoal and stores Format(Now, "short") as a string in the date column. I will drop both round trips. The day path will store txtPreviousIssueDate.Value.Date, and the goal path will store Today. Both are real Date values without a time part.

The goal interval currently counts whole elapsed days from Now to the picker's full value, so a goal time of day earlier than the current time trims a day. I will take DateDiff by day from Today to dtGoal.Value.Date instead, which gives the number of calendar days. Start date plus that many Day periods then lands exactly on the goal. A goal date in the past still gives a negative number, and a goal set for today gives zero. I am not changing how either case is handled. The text columns still take txtMaxAmount.Text and txtPaymentInterval.Text as typed, and input the column cannot convert still throws into the existing Catch before Rows.Add.

Routing needs the same rework. The page handler currently dispatches on substrings of wp.Name and falls through to ProcessMain when nothing matches, so a renamed page silently goes down the wrong path. The radio choice on Main already says which path the user is on. So I will send the page named "Main" to ProcessMain, and every other page to the handler for whichever radio button is checked. That way the page names only matter for enabling pages. In RadioButton1_CheckedChanged the enable substrings become "bill", "billsplan0" and "splan" to match the current page names. I need to check those against the actual page names, because a short part like "bill" could also match a page on another path. If no radio button is checked, a page other than Main now gets no handler at all. Before, it was dispatched by its name and fell through to ProcessMain only when no name matched. That should not happen in practice, because Next is only enabled from the radio handler.

A test should add a row through each path and check the column values. For the day path, LastInstalmentDate has no time part and Recurs is True. For the goal path, a goal N days ahead gives InstalmentFrequency N, LastInstalmentDate Today, InstalmentPeriodType Day and Recurs False. A past goal should give a negative frequency. A dispatch test should show that each radio choice selects its process routine on non-Main pages.